Sorting in the list view misbehaves for some columns. Clicking a header whose sort field name contains an underscore sorts by the wrong field. The sort-direction marker sometimes shows on several headers at once when one column name ends with another's. Image values containing quotes or ampersands break the generated markup. Sorting and the markup should work for every column name and value.

The sort anchors have IDs made of a leading underscore plus the sort expression. In the click handler, the expression is recovered by splitting the ID on '_' with empty entries removed and taking the first piece. So "_Created_Date" becomes "Created", which is wrong. Since the convention is one leading underscore, taking the substring from index 1 recovers the whole expression, underscores and all. It does assume every sort anchor's ID starts with exactly one underscore, which I should confirm in the markup. The highlighting loop has the mirror problem: `a.ID.EndsWith(SortExpression)` matches "_LastName" when sorting by "Name". Comparing the ID exactly against "_" + SortExpression fixes this and stays consistent with the handler.

Separately, the `img` attribute value `p` is written between single quotes without encoding, so an apostrophe or ampersand in it corrupts the output. Wrapping it in HttpUtility.HtmlEncode keeps the attribute intact. Tests should cover a sort expression containing an underscore, two columns where one name is a suffix of the other, and an image value containing a quote.